Ad events fire their handlers twice once the Admob setup runs a second time, for example when the Loading scene calls LoadAds. Each banner, interstitial, rewarded video or native banner event should run its handler exactly once, however often setup is repeated.

Right now initAdmob takes admob.Admob.Instance() into ad every time it runs and then adds onBannerEvent, onInterstitialEvent, onRewardedVideoEvent and onNativeBannerEvent with +=. The instance is probably the same object each call, so a second call from Loading through LoadAds stacks a second copy of every handler. Every event then runs its handler twice. For a rewarded video that probably means the reward is granted twice.

I want to subscribe only on the first pass. I'll wrap the Instance() call and the four subscriptions in a check on ad being null. I'll leave initAdmob(BannerID, IntID) and setGender outside that check, so repeated calls still do them as they do today. The alternative is to unsubscribe with -= before subscribing. That also works, but the null check is simpler and already says "first call only." A test should call initAdmob twice, raise one event of each kind, and check that each handler runs once.